The service methods that load an inhabitant's medical history (allergies, diseases, wounds, family history, operations and blood transfusions) are being changed so that their result parameters become pure outputs instead of in/out parameters. This form still calls them as if the caller supplies an initial value, so it no longer matches the service contract and will not compile. Update the form's loading routine so each history collection is received as a value the service fills in. Error handling and the order of loading must stay the same.

The loading routine in this form calls a series of methods on `myservice`: `m_lngGetAllergic`, `m_lngGetMemberDisease`, `m_lngGetWoundHistory`, and then one of two branches. One branch calls `m_lngGetFamilyHistory` and `m_lngGetOperationOrBloodHistory`. The other calls `m_lngGetOperationHistory`, `m_lngGetBloodHistory` and `m_lngGetFamilyDiseases`. Each call passes the target field by `ref`. After each call the routine checks `lngResult <= 0`, shows a specific MessageBox such as "获取居民过敏史失败！", and returns.

The service signatures are moving to `out` for these result parameters. That makes sense because the service only produces the collections and never reads what the caller passes in. With `out`, C# no longer accepts `ref` at the call site, so every one of these calls has to change to match. The change is purely about the argument modifier. The arguments before the results in each call stay as they are: null or the inhabitant or patient code. The failure checks and messages do not change.

I could keep `ref` and leave the service alone, but the service side is changing in the same effort, and `out` states the intent more honestly. It also means callers don't have to initialise these fields just to satisfy definite assignment. The targets are fields (`m_AllergicRecord`, `m_MedicalHistory`, `m_WoundHistory`, `m_OperationHistory`, `m_BloodHistory`, `cls_FamilyMedical_VOS`) plus `strModel`, which is probably a local. Passing a field as `out` is legal, so no temporaries are needed.

There is one behavioural edge to check. With `ref`, a service that failed early might leave the caller's existing value untouched. With `out`, the service must assign before returning, so on failure these fields will probably be set to null or empty. The routine returns right after a failure, so the form shouldn't read them on that path. Still, I should check whether anything elsewhere in the form relies on the earlier value surviving a failed load. The call to `m_lngGetOperationOrBloodHistory` fills two fields, so both arguments need the same change.

Beyond this file, the service interface and its implementation need matching signatures, including any proxy or remoting layer. Any other callers of these methods also need the same switch, which is worth searching the project for. A test should confirm that the form loads each history for an inhabitant on both branches exactly as before. It should also check that a service returning a non-positive result still shows the matching message and stops loading.